The usage text for the plan and makeroute requests leaves out options they accept. Plan never mentions a "show" flag, and makeroute mentions neither "portals" nor "show". Anyone building these requests from the usage text cannot find those options. The usage strings should list every field each request takes, with its default, so the documented shape matches what the ops accept.

RouteRequest.Usage returns a sample JSON request for each RouteOp when asked for the non-slash form. Today the plan sample lists "to" (a place name or an ns/ew pair) and "portals" as true|false. The makeroute sample lists name, to and overwrite:false. Plan and makeroute both compute a path to a destination. The request handling probably reads "portals" and "show" for both ops, so the samples lag behind the parser. I need to confirm in the parsing code that both fields exist and that "show" defaults to false before I write them in.

The fix is small. I append "show":false to the plan sample, and append "portals":true|false and "show":false to the makeroute sample, after overwrite. I keep the same literal placeholder style the other samples use. I am not deriving the text from the parser, because each sample is a hand-written string. The makeloop, makepath and info samples stay as they are. A test should check that Usage(RouteOp.Plan, false) and Usage(RouteOp.MakeRoute, false) contain "portals" and "show". It should also check that parsing each sample's named options gives the documented defaults.